When the penalty scheme editor can't load a scheme, for example because the connection to the timing service drops, it quietly shows an empty scheme. If the user then saves, the blank scheme overwrites the stored one and its templates are lost. A failed load should show an error, and saving should leave the stored scheme as it is.

Right now `PenaltySchemeViewModel` loads the scheme and only acts when the response succeeds. A failed response is ignored, and the `catch (Exception)` swallows anything thrown. The screen stays blank, and `Save()` then builds a `PenaltySchemeInfo` from that empty state and sends it to the service. I'll record a load-failed flag in both failure paths, show an `ErrorMessage` that carries the service's error or the exception message, and have `Save()` return early when the flag is set. Disabling the save button alone wouldn't guard programmatic calls, and guarding on an empty template list would wrongly block saving schemes that are empty on purpose.

For the test I need the client to fail the way it does when the connection drops. It should return a failed response carrying its error, not throw. So I'll write a `DispatchProxy` over `ITimingServiceClient` in the test helpers. It forwards every call except the named one. For that one it builds the `Task<T>`'s response type, sets `Error`, and returns it through `Task.FromResult`. This assumes the named call returns a `Task` of a `CommandResponseBase` subtype. The test creates a scheme with one template, activates the view model against the failing proxy, waits for the error, sets a name, saves, and asserts the stored scheme still has its single template.